When a nest's material is changed and another nest still uses the old material, that material's brush is dropped anyway. The remaining nests then have no brush for their material. Undoing a nest removal can also break, because it tries to re-add nests that are still in the project. The old material's brush should stay while any nest still uses it, and undo should restore only the nests that are actually gone.

In the material-change handler, `ProjectEditor.Brushes.RemoveMaterial` is called unconditionally for `data.OldNest.Material.Template` before the new template is added. That is wrong when other nests share the old template. I'll count the nests in `Project.Nests` whose template equals the old one and remove the brush only when exactly one matches. I'm assuming the changed nest is still counted at that point with its old material. If the project already holds the new nest instead, the count is off by one, so I still need to confirm the ordering. Comparing templates with `Equals` matches what the brushes are keyed by, probably.

In the undo path for removal, some nests in `indexedNests` were kept on the material and never left the project. Reinserting those at their saved index duplicates them and shifts the indices of the others. I'll filter to the nests `Project.Nests` doesn't contain, then use that same list both for reinsertion and for `BuildVisualsForNewNests`, so that visuals aren't rebuilt for nests that already have them. The ascending-index assumption still holds for the filtered subset. Tests should cover a shared material keeping its brush after one nest changes, and an undo with a partially retained set restoring the correct order without duplicates.